The Android renderer for View1 never shows up. The app keeps the default rendering, and the PDF it should produce is never written where expected. The VIN-named PDF should land inside the app's folder. Otherwise users cannot find or share the generated document.

MyViewRenderer derives from ViewRenderer<View1, Android.Views.View>, but nothing registers it with Xamarin.Forms. Without an ExportRenderer attribute at assembly level mapping View1 to MyViewRenderer, Forms falls back to its default renderer, so none of this code runs. I'll add that attribute above the namespace. There are two places that build the output path, and both concatenate app_WS.Path directly with view1.vin and ".pdf". The folder path most likely lacks a trailing separator, so the file ends up as a sibling named like "folderVIN.pdf", outside the directory that Directory.CreateDirectory just made.

I'll insert "/" in both places. Path.Combine would be tidier, but explicit concatenation keeps the change small and consistent. If app_WS.Path ever ends with a slash, the doubled slash is harmless on Android. A test should start MainActivity, show a View1, trigger PDF generation, and check that the file is written as vin.pdf inside the expected folder.